Several controller methods in the questionnaire studio hold a query result or parsed value in a throwaway local variable and then return it on the next line. This adds noise and makes simple data-access methods harder to read. The wanted outcome is for these methods to return their results directly. Behaviour must stay exactly the same.

In this file, the method that lists a questionnaire's other questions builds a query. It filters by questionnaireId and excludes the given orderId, projects each row into QuestionViewModel, orders by OrderId and awaits ToListAsync. It stores the list in a local named model and then returns it. Get(Guid questionId) does the same with a local named question. That query uses AsNoTracking, AsSplitQuery and filtered Includes on AnswerOptions and ExtendedQuestions/ExtendedAnswerOptions, and it ends in FirstOrDefaultAsync. Neither local is read or changed before the return, so each one is just an extra name. I plan to return the awaited expression directly. I keep the await rather than returning the task, because that keeps the methods async and leaves exception behaviour as it is.

The same cleanup applies to the sibling controllers. GetCurrentUserAsync has the same pattern. The JArray/JObject parse helpers return inside a try. The answer-option file save copies the entity into answerOptionFile2 for no reason, and the custom file formats lookup is assigned twice. The status checks there compare questionnaire.Status to (int)QuestionnaireStatus.Draft. I change them to compare against the enum, which only compiles if Status is typed as QuestionnaireStatus, so I still need to check that. Existing tests should pass unchanged. I would pin down that Get still returns null for an unknown id and that the question list stays sorted by OrderId and excludes the given order id.